The test for running a scheduled plan immediately only checks the happy path: it starts the plan and waits for completion. It never checks what happens when a user stops that immediate run partway through. We want coverage showing that a stopped immediate run reports cancellation, leaves the schedule task in place, and can be started again and complete normally.

The test currently builds a daily scheduled plan set about 12 hours ahead, calls RunSchedulePlanRightNow, waits for PlanCompleted, checks HasScheduleTaskRunning, then closes it with CloseSchedulePlanRightNow. With no files in the environment the backup probably finishes almost at once, so there is no time to interrupt it. That means a stop during an immediate run is never tested. I'll add a sizable file set with env.AddFiles(2000) so the backup runs long enough to catch it in progress.

I'll hook PlanCanceled alongside PlanCompleted. Then I start the run, wait until plan.PlanState reaches BACKUP, call StopPlan, and wait for the cancel flag. The key point is that HasScheduleTaskRunning stays true after the stop. Stopping the immediate run must not tear down the scheduled task; only CloseSchedulePlanRightNow does that. Next I run the plan again and wait for completion with a longer timeout of 60, since 2000 files take a while. This confirms that a canceled run doesn't leave the controller stuck. The existing assertions about closing still apply at the end.